Loading the chat cloud XML more than once duplicates its content. Each load merges every row back into the same map, so every library's bean gains a second copy of its lines. Reloading should give exactly the lines in the XML, once each, however many times it runs.

The loader parses the chat cloud XML into a HashMap and walks its keys. For each row it looks up a ChatCloudBean in GameData.chatCloudXMLMap by xmlBean.libraryName, creates one if the lookup is null, and adds the row's data to that bean. The map itself is never reset, so a second call finds the beans from the first call and appends every line again. The comment above the merge even admits that each call adds every line again. Merging rows that share a libraryName within one call is intended. Piling up across calls is not.

The simplest fix is to assign a fresh HashMap to GameData.chatCloudXMLMap right after parsing and before the loop. Clearing the beans in place is the alternative, but then stale libraries that were dropped from the XML would survive. Other code may hold a reference to the old map, and that still needs a look. A test should load twice and check each bean's line count against a single load. It should also check that rows sharing a libraryName still merge into one bean.